In HeroTimelineController, the coroutine that plays the timeline list one after another uses the index name `tempIdx`. The name says nothing about its role. We want names that say what they hold, so the playback loop reads clearly, with no change to how timelines play.

PlayCinemachineWithList sets the first entry of playList on playableDirector and plays it. It then waits for that asset's duration, moves the index on, and either breaks at the end of the list or assigns the next asset. The counter is called `tempIdx`. That reads like a throwaway local, but it is really the position in the play list that controls the whole loop. Renaming it to `playIdx` states its purpose. I am not restructuring the loop, for example into a for-loop, because this pass is only about naming. The behaviour has to stay the same: the `>= playList.Count` exit, the duration-based wait and its noted drawback of cutting off a paused or slowed director all remain.

The variable is local, so every use is inside this coroutine and nothing outside needs updating. The same naming cleanup probably belongs in the neighbouring scripts too, such as the misspelled MoveWithTargersStart and the terse `ds` and `gryAtt` locals. Because nothing changes in behaviour, no new test is needed. An existing check that plays a multi-entry list and confirms each asset is assigned in order would still cover it.